The touch-same-target timer (tuchSameTargetTime) only ever grows while a unit is in the touch-same-target move state. When a unit leaves the state and later comes back, the timer continues from the old value. Any logic that depends on it then fires too early. Each visit to the state should measure time from zero.

Right now StateTouchSameTarget.MovePathUpdate adds PvpTime.deltaTime to m_movePath.tuchSameTargetTime every frame, and its Enter does nothing. The code comment even says the state never resets the timer. Because of that, the value carries over across exits and re-entries, so it reports total time rather than time spent in the current visit. The graph-agent version of the same state has the same pattern: its Stay accumulates the timer and its Enter is empty. Both need the same fix, or the two movement paths would disagree.

I reset the timer to zero in Enter rather than in Exit. That way the value stays readable after leaving the state. It also works no matter how the state was left, and whatever code set the timer earlier can't leak into a new visit. I'll update the comments to match. A test should leave the state, re-enter it, and check that after one update the timer equals a single deltaTime.